When a backed-up wiki page contains an empty paragraph made only of spaces, such as "<p>  </p>", the whitespace cleanup also strips the same run of spaces everywhere else on the page. Text like "Welcome  to Contoso." loses its double space. Only the spaces between tags should be cleaned, and text elsewhere on the page should be kept exactly as written in the exported WikiField HTML.

The cleanup loop in the page-content processing looks for each '>' and takes the text up to the next '<' as strVal. If that text is made only of spaces and is at least two characters long, it calls pageContent.Replace(strVal, ""). Replace works on the whole string, so every identical run of spaces in the page goes, including spaces inside real prose. The code comment even says this. It is the cause: an empty "<p>  </p>" with two spaces also deletes the double space in "Welcome  to Contoso.". The fix is to remove only the run that was just found, with pageContent.Remove at the run's own index and with strVal.Length. I still need to check that the index I pass is the start of strVal and not the '>' itself. After the removal the string is shorter, but the next IndexOf('>') search starts from pos, which still sits before the text that follows, so nothing is skipped. The comment needs updating to match.

For the test, the Home.aspx WikiField fixture gets "Welcome  to Contoso." with two spaces, followed by "<p>  </p>". The assertion should pin that the exported HTML starts with the ExternalClass div, then "<p>Welcome  to Contoso.</p><p></p><div": the double space in the text is kept and the empty paragraph is emptied.